In AnalyzeButton, the "disabled" attribute wraps an expression that is already boolean in a redundant (bool) cast. It adds noise to a line readers study to see why the button locks while a run is busy. The render output and behaviour must stay exactly the same.

The render tree sets sequence 6, "disabled", to Disabled || Busy cast to bool. Both operands are bools, so the || result is already bool and the cast does nothing. It only hides the fact that Busy disables the button so a second click cannot start another run. Related edits elsewhere swap literals for named values. This one is smaller: I just drop the cast and keep the expression.

Nothing else changes. The sequence number, attribute name and operand order stay the same, and so do the class string, the busy tooltip from L["ia.analyze.busy"] and the RunAsync click handler. The same bool reaches AddAttribute either way, so rendering cannot differ. A test should render the component for each combination of Disabled and Busy. It should assert the disabled attribute is present when either is true and absent only when both are false, so the busy lock stays pinned.